After a user logs in while the program is running, the main catalogue window keeps the options it set up at start-up or under the previous user. The promotions checkbox and the price-update menu can stay disabled even when the new client is entitled to them. The window's options should match the client now logged in, the same as if the program had started with that user.

Today CarregaOpcoesCatalogo is private and runs only when the form starts. It mostly disables or hides things by feature flags and the client. CHK_PROMOCAO is only ever set to disabled, so once one client lacks promotions it stays off for the next. MenuAtualizaPrecos is disabled by ValidaConsulta when a search runs with no user, and nothing turns it back on. I will make the method Friend so the login form can call it after a successful login when Cliente.UserOK is set. For that, the method has to be safe to run again. It must enable MenuAtualizaPrecos, and it needs an Else branch that enables CHK_PROMOCAO when TemPromocoes and Cliente.ExibePromocao allow it.

I am deliberately not giving back MenuItem_HistoricoPedidos or TXT_NAO_CONTER, and the summary should say so. MenuPromocao is only ever hidden, so it probably needs a look too. A test should log in one client without promotions, then one with them, and check that CHK_PROMOCAO ends up enabled.